FocusView in the scanning commands uses meaningless names, `a` for the point and `flag` for the result of the loop. A reader has to trace the loop to see what they mean. Rename them so their purpose is clear, with no change in behavior.

FocusView walks every view from AppViewManager.Views. It skips anything that is not an IHoopsView, and it skips limit slicer views. If any remaining view has the point off screen, it records that and stops looking. It then centers all views on the point; otherwise it centers only the view from GetSliceView(). The names `a` and `flag` say none of this. I'll rename the parameter to `position` and the boolean to `anyViewOffScreen`, so the branch reads as the rule it implements. Similar generic names such as `flag`, `num` and `num2` are being cleaned up elsewhere in the codebase in the same way.

This is a pure rename inside one private method. The condition, the early break, the skip for limit slicer views, and the choice between CenterAllViews and CenterView all stay exactly as they are. The parameter name is not part of any public surface, so callers need no changes. The method is private, so no named-argument callers outside the class need checking. No new test is needed; existing behavior around focusing on a plane's Origin should pass unchanged.